Three data-access methods do nothing, or work against the wrong connection. StartConnection opens the shared static connection and ignores the connection it is given. InsertAnimalTreatment accepts a table of treatments but saves nothing. TruncateDispatchHistoryMessage leaves the dispatch history untouched. Callers and the new database tests need all three to do what their names say.

Right now StartConnection calls Open on the static sqlConnection field and never looks at its parameter. Whatever the field held before is what gets opened. A test that closes the connection and hands in a fresh SqlConnection expects the field to be that very object, open, and able to run ExecuteSQLStringNonSP and ExecuteSQLString. So I assign the parameter to the field first and then open it. InsertAnimalTreatment and TruncateDispatchHistoryMessage have empty bodies.

For the treatments, the caller already builds a DataTable. SqlBulkCopy into "AnimalTreatment" over the shared connection is the simplest fit, and it avoids writing a per-row insert. It maps columns by position by default, so the table's columns probably need to match the destination's order. That needs a look. For the truncate, I call a stored procedure named "TruncateDispatchHistoryMessage" on sqlConnection. The pattern is the same as the surrounding code. The procedure has to exist in the database. Tests should check that the connection passed in is the one used and is open, and that inserted treatment rows can be read back.